Saving a gathering task with binary serialization currently drags along whatever has subscribed to its events, such as an open window. A saved task should hold only its own data, and a reloaded task should not call back into subscribers from before the save.

The Task class is marked [Serializable], and its events (FinishTask, StartTask, SaveTask, GatherErr, GatheredOneCompany, SaveOneCompany, StartSave) are field-like events. Each one has a compiler-generated delegate field, and BinaryFormatter serializes it along with everything else. If a form has subscribed, the formatter tries to write the form too. Because forms are not serializable, the save probably fails outright. Where it succeeds, the loaded task carries a copy of the subscriber and its handlers fire on a stale object. Manually unsubscribing before saving is fragile. Implementing ISerializable is heavy for a class this size. Marking each event's backing field with [field: NonSerialized] is the targeted fix. Every event needs it, not just FinishTask.

After deserialization those delegate fields come back null. Code that raises an event should already null-check it, but that still needs a look. The existing round-trip test should subscribe a handler to FinishTask before saving. It should then assert that ending the loaded task still raises FinishTask exactly once through the existing helper, and that the pre-save handler was never called.